The card evolution screen's exchange flow, where evolution points are traded for a material, has no test coverage. Add a test that confirms the exchange sends the right request, deducts the points and updates the material count and message. That way regressions in this player-facing feature get caught.

The existing A5Tests drive a GameRun from a JSON fixture. They log in, click through the strengthen and card-evolution UI, and assert on the text that the `show` command dumps. The case that exists checks the point display, but nothing exercises actually exchanging points for a material. I'll add a new scenario with its own fixture, A5_mat.json. It opens the purple tab, opens the exchange panel, shows it, clicks the exchange button, then shows again.

Before the exchange, the test should pin the title "进化石" and a point total of 300. It should also check that message 681 with argument 7 appears in run.ServerLog. The before and after dumps both land in one string, so I'll slice from the last "[player] > show" to the end. That way the checks for the material count of 2, the 200 points and the "兑换成功！" message only match the post-exchange state, not stale text.